Deselecting a bookmark entry sometimes removes the wrong selection or fails to toggle correctly. This happens when the same sid or the same position already appears in other selected entries. Toggling an entry should add or remove exactly that sid/position pair, so that the selection state stays consistent.

The selection is kept as two parallel lists, m_select_sid_list and m_select_pos_list, where index i pairs a sid with a pos. The current check asks whether sid is anywhere in the sid list and pos is anywhere in the pos list, independently. So if sid is selected at one slot and pos at another, the code treats the pair as selected even though it isn't. List.Remove then deletes the first occurrence of each value separately. That can strip a sid from one entry and a pos from another, desynchronizing the two lists.

I'll scan both lists together for an index where both values match, bounded by the shorter count, and RemoveAt that index in both lists. Otherwise the code falls through to the existing else branch. A single list of pairs would be cleaner, but the lists are probably read elsewhere, so I'm keeping the layout. A test should select (a,1) and (b,2), then toggle (a,2). It should be added as new, and both existing pairs should stay intact.